When the updater installs a package, the programs named in the make file (BEFORE_RESTART:, RESTART:, RUN:) are supposed to start afterwards, along with the Oracle 32/64-bit helpers and other executables it launches with parameters. On Linux under Mono they do not start. Each program is launched by its bare file name with its folder as the working directory, and that is not enough to find it there. Make files also write these paths with Windows backslashes. Every launched program should be found by its real location on both Windows and Linux, still run from its own folder, and still get its arguments.

Each launch site in this module builds a Process, sets StartInfo.WorkingDirectory to the FileInfo's DirectoryName, and sets StartInfo.FileName to the FileInfo's Name only. This covers three restart/run sites, fOracle32, fOracle64 and the oExeInfo call with cParameters2. That seems to rely on Windows resolving a bare name against the working directory. Outside Windows the working directory is probably not searched for the executable, and a bare name is looked up through PATH instead. So a script or exe that sits in its own folder, and is not on PATH, never starts. The installer module has a related problem: it builds the AppStart.exe path by gluing "\AppStart.exe" onto parent_dir, and that needs to become a Path.Combine.

The fix is to give Process the full path. I use FullName and map backslashes to Path.DirectorySeparatorChar, because make-file entries such as the RESTART: path are written with "\" before the script name. It is probably worth checking how the FileInfo gets built from those entries so that Exists sees the right file. On Windows the replacement does nothing, so behaviour there should not change. I keep WorkingDirectory as it is, since the programs expect to run from their own folder. I considered switching to shell execution, but that behaves differently across runtimes. A full path is the smallest change that works on both.

Arguments (cParameters, cParameters2) and the waiting logic stay as they are. One restart path waits in a loop on HasExited, and RESTART is not waited for. So a test must allow for RESTART and RUN finishing in either order, while the BEFORE_RESTART program should run first. Any path that contains spaces now goes through whole as FileName, which looks fine because it is not parsed as an argument string.

The test should write a make file whose BEFORE_RESTART: (with [WAIT_END_PROCESS]), RESTART: and RUN: entries point at small executable shell scripts in a temp folder, using backslash separators. Each script appends its name to a log. The test then runs the updater, polls the log for a bounded time, and asserts three things: the package file landed in DEST, "before" came first, and "restart" and "run" both appear. For the installer, a test should build an AppStart.exe that records its base directory and assert that it starts from the application folder.